Two bugs in the DADX execution path need fixing. When a caller supplies credentials (wuid/wpwd), the runtime ignores them and sends the model connection's user name and password instead. Also, if the statement fails with a DB2 error, the work is not rolled back, though any other exception triggers a rollback. Both should behave as callers expect: use the credentials passed in, and always roll back on failure.

Today the credential block checks that both wuid and wpwd pass StringUtil.bIsStringValid, but then fills the "wuid" and "wpwd" DB2Parameters from modelConn.UserName and modelConn.Password. So the arguments act only as a switch and their values are discarded. The existing comment even documents this. The fix is to assign the arguments themselves as the parameter values and to correct the comment. The guard stays as it is, so if either value is missing or invalid, neither parameter is added. The VarChar size of 50 stays as it is too. I am not changing length handling here, but longer values may be worth a look.

In the execution try block, the generic Exception handler calls commitRollback(DbCommitRollback.Rollback) whatever mode is configured. The DB2Exception handler only builds errorMessage from DBexc.Errors and never rolls back, which can leave partial work pending. I'll call the same rollback at the start of the DB2Exception handler, before the error text is collected, so both failure paths end the same way. I'll also update the generic handler's comment, since the DB2 path will no longer differ. Tests should check two things. First, that the added parameters carry the passed wuid/wpwd values and not the model connection's. Second, that a DB2Exception during execution leads to a rollback, with errorMessage still filled from the DB2 errors.